The wireframe source values that controls pass to EnableWireframe and DisableWireframe are getting clearer names shared across the controls. This control still refers to the source as ObjectAction, while its siblings call it Object, and it uses the short animation names. Until it matches the shared names it will not build. It needs to refer to the same sources, so that enabling and disabling the connection, object-animation and group-animation wireframes behaves exactly as it does now.

In this control, EnableWireframe and DisableWireframe branch on a WireframeSource value. Each source maps to its own flag: m_objectWireframe, m_objectAnimationWireframe or m_groupAnimationWireframe. EnableWireframe returns early if that flag is already set. DisableWireframe returns early if IsWireframed() is false, then clears the flag. The value-update loop also calls DisableWireframe for the object source on every batch item. This file spells that source ObjectAction, while the other controls spell it Object. With the enum members being renamed to ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, every reference here has to move. A leftover old name is simply a compile error.

The fix is a straight one-for-one rename. ObjectAction and Object both become ObjectConnectionWireframe, because both drive m_objectWireframe, the flag for a missing or invalid connection value. The animation names gain the Wireframe suffix. I leave the flag names and the early-return logic alone, so the meaning of each branch does not change. I also leave alone when DisableWireframe is called in the batch loop, even though its comment says it runs whatever the item's quality. That is a separate question and probably deserves its own look.

Other call sites across the project still need checking for stray old names. That includes any status-enum renames that seem to be landing alongside this one. A test should show that each renamed source toggles only its own flag. It should also show that the control still turns wireframe on and off at the same transitions as before.